In the camera VDM configuration form, closing with unsaved edits and choosing to discard them (Yes, which hides the form) does not reliably discard them. When the form is opened again from the menu, those edits can still be showing, most notably under Mono. Reopening should always show what the config files hold.

Choosing Yes at the "Save Changes?" prompt discards the edits only by hiding the form. Form_Activated then calls Show and sets WindowState to Normal, and it counts on that state change raising Resize to reload every control from the config files. If the hidden form is already in the Normal state, which happens on Mono, setting Normal again raises no Resize. The controls are never reloaded, and the ignored edits come back. The fix is to call LoadAllControls directly in Form_Activated when the form is not visible and is already Normal. I keep the Resize path for the case where the window is minimized, so the controls are not loaded twice. The comment in the close handler also has to change so that it names Form_Activated and not Resize.

The existing close test should be extended to cover this. After the Yes answer, it reopens the form through _MenuItemOpen and asserts that VDMVideoSocketPortNumber shows the value saved in the file, "7775". Closing again must then raise no prompt, which shows that no stale edit remains.